The milk search test in JobTests builds the "milk tea" card, whose body and first list entry say "milk", before the "milk" card exists. The map it searches is probably not the intended one. The map should hold "tea" and "milk" first, then "milk tea", so the search assertions check the intended case.

The test opens a new mind map and creates "tea" at 400,100. It then creates "milk tea" at 900,300, types "milk" into its Body, adds a list item and titles it "milk". Only after that does it create "milk" at 400,300. It then calls Far(both) and types "milk" into the map search field before reading results from the Search scroll view content. Because "milk tea" gets its list entry while no "milk" card exists, anything that resolves a list title against existing cards probably behaves differently than the scenario intends. Any ordering of search results that follows creation order would also differ. I still need to check how list titles and result ordering actually work.

The smallest fix is to create "milk" before "milk tea" and keep every step and coordinate unchanged. The `both` variable still points at the "milk tea" card, so Far(both) and the assertions that follow need no edits. With this order the test pins down that searching "milk" on a map where the plain "milk" card already exists yields the expected result set.